The I/O interface frees its message id when the receiver stops, so an instance that is stopped and reconnected may no longer own a unique id. It also raises OnConnected before the serial port is set up. The id should stay reserved for the object's lifetime, and the connect notification should come only once the port is in place.

Today the stop path sets pReceiverIo.m_bIsRunThread to false and then, under msgIdlocker, removes pReceiverIo's id from g_msgIdList. After that the object still exists and can probably be started again, but its id is no longer reserved, so a new instance could be given the same id. I will move the removal into a finalizer on IoInterface that removes its own getMsgId(). The cost is that an id is held until the garbage collector runs rather than freed at once. The finalizer runs on the finalizer thread, but it still takes msgIdlocker and returns on the first match.

In the connect method, mReceiverListener.OnConnected fires before the m_bIsRunThread check and before mSerialPort = serialPort. So a listener can be told it is connected while mSerialPort is not yet the new port. It is also told again when the thread is already running and the method returns true early. I will raise the event right after mSerialPort is assigned, which also ends the repeat in the already-running case. Tests should check three things: a stopped-then-restarted instance keeps its id in g_msgIdList, OnConnected sees the new port, and OnConnected is not raised on the early return.